Several CFDI features in this library quietly produce wrong results. The local-taxes complement (implocal:ImpuestosLocales) is written only when one of its totals equals zero, so real local taxes drop out of the generated XML. When payment complements are read back, for both the 1.0 and 2.0 forms, every attribute is loaded except the payment date, which stays empty. Cancelling through Factura Inteligente sends no certificate, so the service cannot sign the request, and the method returns null instead of the acuse. All three should behave as callers expect.

In the writer, the ImpuestosLocales block is guarded by a check that TotaldeTraslados or TotaldeRetenciones equals 0.0. That is backwards: the section is emitted when a total is zero and skipped when there are real amounts. Because the code can call HasValue on these totals, they are nullable, so the real question is whether either total is present at all. I'll gate on TotaldeTraslados.HasValue or TotaldeRetenciones.HasValue. That also covers a legitimate zero total. A section that has retenciones but no traslados still gets written. Whatever follows inside the block probably reads these values, so I still need to check how it handles a null side.

In the payment parsers, the FechaPago read already calls GetAttributeFromNode with the right node name, but the result is thrown away. Every sibling attribute (Monto, MonedaP, FormaDePagoP) is assigned to pago, so the fix is to assign this one to pago.FechaPago too. The same slip appears in the pagos10/pago10 branch and the pago20 branch, so both need it. The pago20 branch also sets the same node name in both arms of its if/else. That looks odd, but it is outside this fix and I'm leaving it alone.

For cancellation, CancelarCFDI gets an empty string where the certificate belongs, even though the method receives pfx bytes and pfxPassword. I'll send Convert.ToBase64String(pfx). The response's first element is already stored in AcuseXml, but the method then returns null, so I'll return AcuseXml instead. A null pfx will now throw from Convert rather than fail on the server. Callers that treated the old null return as normal should be checked.

Tests should cover three things. A comprobante with nonzero local taxes emits the implocal node, and one with both totals null does not. Parsing payment XML in both versions fills FechaPago. The cancel path passes the base64 certificate and returns the acuse string.